The node functions and actions still test node online state with the old names (NotAvailable, ConnectionPossible, ConnectionEstablished and others). These no longer match the current QuaneVelEnumNodeOnlineState values. The checks need to use the current states so that connect and forbidden-state logic keeps working as intended.

This node function's ForbiddenOnlineStates currently lists QuaneVelEnumNodeOnlineState.NotAvailable. On START, it connects the node first when the state is ConnectionPossible, setting m_NeedsConnect and calling ConnectNode. The enum now defines Undefined, Offline, Connecting, Connected, Online, Partial, Closing, NotConnectable, OnlineWithQuickScan and OnlineWithFullScan. NotAvailable and ConnectionPossible are not among them, so this code probably no longer compiles against it.

The new names map straightforwardly. A node that cannot be reached becomes NotConnectable. A node that is offline but could be connected becomes Offline. I keep the same shape of logic and only rename, to match the sibling node functions that make the same substitution. I don't add Undefined to the forbidden list, because no sibling does that here.

Other files still need the same mapping: ConnectionEstablished and ProjectionMessageReceived become Online and Connected, and Disconnected becomes Offline. Intermediate states such as Connecting or Partial fall into the else branch, and someone should look at whether that is right.

A test should pin down two things. An Offline node triggers ConnectNode with m_NeedsConnect set. A NotConnectable node is rejected as forbidden.